Scripts that write saved values with underscores in the name, such as <save++_a_b> or <clear_my_key>, are not recognized as writing anything, even though the read side accepts underscores. The set of written keys should include these names so reads and writes line up.

SavedKeysWritten currently matches <save++_x>, <save--_x> and <clear_x> using a name character class of letters, digits, '-' and '/'. It has no '_' in it, and the pattern demands a closing '>' right after the name. So a tag like <save++_a_b> yields no match at all rather than a truncated one. The existing comment says the read pattern does allow '_', so the two sides disagree. Any check that pairs keys read with keys written would flag such a script as reading a key nobody writes.

I'll add '_' to the character class so the whole name, for example 'a_b', is captured and lowercased as before. That brings this pattern in line with the read pattern instead of adding a special case. The first '_' after the verb is still required as the separator. Because the class does not contain '>', the match cannot run past the closing bracket. The doc summary also lists <save_x_log>, and the alternation does not obviously cover that form, so it is worth checking how it is handled elsewhere before I change anything about it. Callers or tests that relied on underscore names being ignored probably need a look. Tests should check that <save++_a_b>, <save--_a_b> and <clear_A_B> give 'a_b', and that plain names still work.